The lighting configuration classes carry legacy alias properties that just forward to the real ones: closedRoomConfig and closedRoomExteriorConfig on LightingManagerConfig, and directionalLightIntensity, pointLightColor and spherical on LightingEnvironmentConfig. Their names are misleading. pointLightColor is really the room falloff colour, and the extra names hide what each value means. I want these aliases retired so that the global lighting upload code reads the real properties directly. The values sent to the shader for every environment slot must stay exactly as they are.

Today PushGlobalLightingVariables fills the lighting slots from lightingManagerConfig.closedRoomConfig and closedRoomExteriorConfig. These are expression-bodied aliases for ClosedRoomLightingEnvironment and ClosedRoomExteriorLightingEnvironment. The closed-room environment is written into the character photo, room blueprint, haunted room and first room slots, and into every slot from 9 up to (but not including) 32. PutLightingEnvironmentIntoGlobalParametersArray then reads three more aliases on LightingEnvironmentConfig. directionalLightIntensity feeds vector.x of the ambience array, pointLightColor feeds s_LightingRoomFalloffColor, and spherical feeds the seven SH arrays through MatrixColumnToVector4 for columns 0 to 6.

The problem is not wrong output. It is two names for the same data. pointLightColor suggests a colour for point lights, but the renderer uses it as the room falloff colour and as the direct colour for the character photo and first room slots. spherical says less than SphericalHarmonics. Keeping both names in the config classes invites new code to pick the misleading one. I plan to delete the alias properties in the partial classes and point every caller at the underlying property.

I could keep the aliases and mark them obsolete, but they are pure forwarders with no logic. If something outside this method still uses them, a compile error is the quickest way to find it. So removing them is cleaner than deprecating them. I also considered renaming the properties the other way, which would make the aliases canonical. I'm not doing that, because the canonical names are the ones the classes already expose, and they describe the data better.

Behaviour has to be identical, and that depends on the ordering this method relies on. Each fill resets direct colour and intensity to zero. So the AlterLightingValue_DirectColorAndIntensity overrides for the character photo and first room slots must still run after the fills. They now take r, g and b from ClosedRoomLightingEnvironment.RoomFalloffColor and the intensity from pointLightIntensity. pointLightIntensity is a real field, not an alias, so it stays as it is. The room blueprint override of (0, 0, 0, 1) does not change. Neither do the direct write to slot 28 from tutorialOutroFlashColor or the column order of the SH arrays. The loop bound and the fixed slots 18 and 28 also keep the same limits.

Other files still need a look. Any remaining reference to the five removed aliases will break the build, so I'll fix each one as I find it. The search should cover editor tooling and serialization helpers as well as runtime code. I'm probably also tidying a few localisation call sites that move from GetText to GetLocalisedString. That is a separate rename, and I will keep it apart in my head from the lighting work.

For testing, the upload arrays are the thing to check. Build a LightingManagerConfig with distinct values for MainLightIntensity, RoomFalloffColor, SphericalHarmonics and pointLightIntensity, call PushGlobalLightingVariables, and compare the ambience, room falloff, room falloff colour and SH arrays against expected values. The test should include the character photo and first room direct colour slots, and slot 28. Ideally it compares against a capture taken before the refactor, so any drift in which property feeds which slot shows up straight away.